The tutorial screens refer to their steps by names that TutorialManager does not provide. They need names for the profile steps (name input, avatar change, avatar wear, tutorial end), the apartment steps (top, deciding a room, finishing that choice, the story event) and the gasha steps (the pull, showing the talent, opening the menu). Each name should map to the existing AppDefine.TUTORIAL_STEP number so the screens can compile and the step flow is recorded in one place.

TutorialManager already has its own enum, ending in CLEAR, and keeps marker, shadow and white prefabs for driving the overlay. The step numbers themselves live in AppDefine.TUTORIAL_STEP. The screens, though, use a different set of names: bare ones like NAME_INPUT and TUTORIAL_END, and grouped ones like STEP.DECIDE_ROOM and TUTORIAL_STEP.GASHA. I could rename every call site to use AppDefine.TUTORIAL_STEP directly, but that spreads edits across many screens. It is simpler to declare matching const ints on TutorialManager, plus two nested classes named STEP and TUTORIAL_STEP. Each const is set from the AppDefine value, not a literal, so the numbers cannot drift apart. The mapping is not one-to-one by name. AVATOR_CHANGE uses USER_BIRTHDAY, FINISH_DECIDE_ROOM uses APARTMENT_WISH, ADV_EVENT uses APARTMENT_WATCH, and OPEN_MENU uses USER_WELCOME. TUTORIAL_END and GASHA both point at GASHA_SELECT.

I will write the order and meaning in the doc comments. The profile runs 11, 12, 13, then 21; the apartment runs 61 to 64; the gasha runs 21, 22, 31. Before relying on those comments, I need to check the real values in AppDefine. The nested class TUTORIAL_STEP shares its name with AppDefine.TUTORIAL_STEP, so every reference inside TutorialManager must stay fully qualified. A test should confirm that each name equals its intended AppDefine value and that the screens compile against these names.